The moon's distance is worked out from its parallax with the Earth's radius written into the formula as the literal 6378.137. The same value is repeated elsewhere in the project. The calculation should use the project's shared Earth-radius value, so every moon-distance result comes from one definition and stays consistent.

The moon-position routine builds the horizontal parallax var__main_p_moon as a long series of cosine terms. It reduces the result with __main_pai after dividing by var__main_rad. Then it sets var__main_r_moon to 6378.137 divided by the sine of that parallax. Another moon-position routine does the same with its own hard-coded 6378.137D. If the Earth-radius figure is ever adjusted, the two routines can quietly disagree. The project probably keeps the radius in var__main_rad_earth. I'll read it with ParseNumber, the same way var__main_rad is read in these formulas, so the radius has one source.

The other routine gets the same edit, and its needless (double) cast goes too. I still need to check that var__main_rad_earth is set before any moon-position call. It must hold 6378.137 in kilometres, formatted so ParseNumber reads it with cul. If it is empty or wrong, r_moon will be garbage or infinite. A test should pin r_moon at a fixed date so it matches the value from before the change.